There is no test showing what happens to a visit's end when an open activity (one with a start time but no end) begins after the visit ends. I want this case pinned down for both single-day and multi-day visits, so a later change to the end-time adjustment cannot break it without anyone noticing.

The existing tests on BetriebsBesuch check how AddOrUpdateTaetigkeit moves StartTime and EndTime when an activity falls outside the visit, for example a multi-day visit ending up at 8:30 to 9:00 on 1 June. What they do not cover is an open activity, a TaetigkeitBase with only StartTime set, that starts after the visit's EndTime. I expect the end to move to the activity's start, because an open activity has no end of its own to extend to. I still need to confirm that AddOrUpdateTaetigkeit really does this for a missing end time before I rely on the test.

The test needs both modes, since the second argument changes how dates are handled. In multi-day mode the full date and time are kept. A visit on 3 June from 8:00 to 9:00 should end at 11:00 on 4 June. In single-day mode only the time of day should carry over, so the same visit should end at 11:00 on 3 June. Using one activity on the next day for both visits makes that difference visible. Each visit is a fresh instance, so one assertion cannot affect the other.